The CHM conversion has three faults. The generated HTML Help header contains a malformed FrameName parameter. The search for the root TOC node can skip the node the reader is on. Title trimming can crash on some titles, or cut titles such as "….Net" at the dot. Titles should be cut at their last dot only when "Net" does not follow it, the root node should be found, and the header should be valid.

Three small bugs sit in this converter. First, hhHeaderBk starts with an extra double quote. hhHeaderA ends with `<param name="`, and hhHeaderBk probably follows it in the header, so the output would read `name=""FrameName"`. Dropping that leading quote fixes it. Second, FindRootTocNode calls tocFile.Read() at the top of its do-loop before it checks the Url attribute. The node the reader is on when the function is called is therefore never compared with rootNodeFile. I plan to check the attribute first and let the loop advance afterwards. I still need to confirm that the loop's while condition calls Read(), or the loop will spin on one node forever.

Third, the title trimming takes rlTitle's last-dot index and uses it to index into xmlBlock. That is the wrong string. It also reads four characters and compares them with the three-character "Net", so the test can never match and the title is always cut. When the index lands near the end of xmlBlock, Substring also throws. I plan to take the part of rlTitle after the dot and check whether it starts with "Net". This cannot run out of bounds: a trailing dot gives an empty string and the title is cut there. The test is case-sensitive, so ".NET" is still cut, and a dot at index 0 is left alone. Tests should cover "Tool 1.23 beta" becoming "Tool 1", "Framework.Net" staying unchanged, a title ending in a dot, and a root node that is the reader's current node.